On the last page of thumbnails, when the page's range reaches past the number of loaded files, filling the thumbnail panel throws an index-out-of-range error and the page does not display. The last page should show only the remaining thumbnails, with no error.

The code computes a Stop bound from pb_File.Length and ThumbRange.StopNumber, but the branches are inverted. When pb_File is longer than StopNumber, it sets Stop to pb_File.Length, which is itself one past the end. When StopNumber is at or beyond the array's end, it keeps StopNumber. Stop is also ignored: the loop runs to ThumbRange.StopNumber inclusive. So any range whose StopNumber is not below pb_File.Length indexes past the last box and throws.

I will keep StopNumber when it is a valid index and otherwise clamp to pb_File.Length - 1, then loop to Stop. This keeps the range as the caller set it and only trims the end. I will also update the comment. When StopNumber equals Length - 1, it is used unchanged. If pb_File is empty, Stop becomes -1 and the loop does not run, assuming StartNumber is not negative. Tests should check that a range ending past the last box adds only the existing boxes without an exception, and that an in-bounds range adds exactly StartNumber through StopNumber.